The simulation result data lacks two things. The BHKW result has no figure for the electricity fed into the grid. The cooling-plant delivery rows carry only display names and no stable key for the source type or the sink. Result pages need both to show grid feed-in, and tables need to tag and link rows by key rather than by translated text.

The BHKW result struct already holds StromproduktionMwh, StromdeckungProzent and ReststrombedarfMwh. It has no value for the portion fed into the grid, even though the BHKW electricity chart already draws an EINSPEISUNG series. I am adding a plain double next to the other MWh fields so the totals can show it too. Whoever fills the struct still needs a look. Probably production minus self-consumption, but I will confirm where the hourly feed-in is summed.

KaelteanlageLieferZeile has Quelle and SenkeName, both human-readable. A table that wants a data attribute per source type, or that needs to match a sink, would have to parse display text. So I am adding Quellart and Senke as keys, defaulting to empty strings like the existing fields. That way rows built elsewhere stay valid until their producers set the keys. The producers should be updated to do so. A test should check that the keys are set and that the feed-in value matches the summed series.